When a new prolist record is added, its id is read back through a long chain that runs the insert plus "select last_insert_rowid()" as a data set and digs the first cell out of the first table. This duplicates the existing insert-and-return-id helper, which cannot be used today because it takes no parameters. The parameterised insert should go through that shared helper so the code stays simpler.

Today the code builds the INSERT into prolist with five SQLiteParameters, appends ";select last_insert_rowid();", and passes it through SQLiteHelper.CreateCommand and ExecuteDataSet. It then indexes Tables[0].Rows[0][0] to get the new id. SQLiteHelper already has InsertAndReturnID, which does the same thing through ExecuteScalar and returns the id as a string, or "" when it fails. It only accepts a bare sql string, though, and ExecuteScalar has the same limit. So I give both of them a params SQLiteParameter[] argument, pass it through to CreateCommand, and have this call site use InsertAndReturnID. That is cleaner than keeping the data-set indexing in place.

One behaviour change I need to keep in mind: InsertAndReturnID catches exceptions and returns "". Right now an insert failure throws. Afterwards preDr["number"] could be set to "" and saveRowToDBprolist would still run. That probably needs a look. Existing callers that pass only sql keep working because the params argument is optional. A test should insert a row with parameters and check that the returned id matches the new row's rowid.